The cables grid form opens with a fixed grid setup every time, so the user's saved column layout is lost. Its add-cable permission check also goes its own way instead of through the shared permission gate. The form should restore the saved layout, and the check should work like the other forms.

Right now the form's setup calls ConfigureGrid, then assigns riNamedPaths as the ColumnEdit of the NamedPath column and translates the form. I want it to restore the saved layout with LoadFormLayout instead. The editor assignment has to stay after that call. Restoring a layout can replace column settings, so if the editor were set earlier, the restored layout could overwrite it. I'll update the comment so it says the editor is assigned after the saved layout, not after ConfigureGrid. The column is looked up by its name string. It's probably worth checking what happens when a saved layout lacks that column.

The add-cable handler calls PermissionRules.AccessAllowed with the PermsCollection, mApp and "ProjectCables". Other forms now route these checks through a single shared gate. I'll call the gate's JDFJJPMEEB… method with the same arguments, and the check still comes before the dialog. I'm not sure why this method name differs from the one the other forms use, so I'll confirm it applies the add-cable rule. Tests should check two things. A user without "ProjectCables" rights gets the translated refusal message and no dialog. After the layout is restored, the NamedPath column still uses riNamedPaths.